The trusted-site check reports a site as trusted whenever any entry exists under its parent domain in the Internet Explorer zone map. That holds even if that exact host is missing or is mapped to a different zone. It should report "trusted" only when that specific host is actually in the Trusted Sites zone, so users are prompted to fix a wrong configuration.

Right now the check splits the site URI's host and takes everything after the first label as the parent domain. It then only asks whether the Domains key has a subkey with that name. So any sibling host under the same parent counts as trusted, as does a host key that has no zone value. Examples are an "other" host mapped to zone 2 for https, or an empty "pay" key. I'll open the exact host key, parent plus backslash plus first label. I'll read the value for the URI's scheme, falling back to the all-protocol value, and require it to equal TRUSTED_SITE_CODE. A missing key, or a missing value with no fallback, must count as not trusted. The key should be disposed with using.

The test should set up exactly those misleading entries: a sibling host with a zone value, and an empty key for the real host. After ChkBtn it should assert that TrustSiteResult shows 未設定 in red. It should then confirm that SetTrustSiteBtn still writes the pay and uatpay entries. The setup code probably has to overwrite the existing empty pay key rather than assume it is absent; that still needs a look.